The level-title code in UIManager and the scene-name code in GameManager call ToString() on currentScene.name, which is already a string. The redundant calls add noise to strings, PlayerPrefs keys and scene loads. Drop them and keep the behaviour exactly as it is.

In UIManager, the three title texts (level_title, GOV_LEVEL_TITLE, WIN_LEVEL_TITLE) are built by concatenating "LEVEL ", currentScene.name.ToString() and a suffix. Scene.name is already a string, so ToString() returns the same value and does nothing. GameManager follows the same pattern in several places: the "current_campaign_level" PlayerPrefs writes, the "win" + name key, Restart's LoadScene, and the Convert.ToInt32 call in NextLevel. I'm cleaning all of these together so the two files stay consistent.

Removing the call changes no output. String concatenation gives identical text, and PlayerPrefs keys like "win7" stay the same, so the unlock state CampaignButtonController reads is unaffected. Convert.ToInt32 gets the same string, so a non-numeric name still throws FormatException there. I'm keeping the outer ToString() on the int passed to LoadScene, since that one is needed. There is no behaviour to pin in a test. At most, a check that the title for scene "7" reads "LEVEL 7 - SETTINGS" and that winning sets "win7" to 1.